The report print section holder has no shared type for whether a section is shown in the printer dialog and whether it gets printed. The printer dialog and the evaluation items use their own names and cast plain numbers. One common definition is needed whose numbering matches those casts.

Today the holder only stores each section's values and checks nothing on assignment. The items cast numbers to mean a section's state, so the new type has to keep exactly those values. Uninitialized stays first at 0, so a section that was never set can be told apart. Then No is 1 and Yes is 2, followed by InvisibleAndNo at 3 and InvisibleAndYes at 4.

The dialog and the items use many names: Selected, Included, defaultOnByUser, OPTIONAL_ENABLED, BarChart, UseOnlyResultsPictures, AlwaysOn and NOPRINT. I make these aliases in one enum rather than separate enums, so no conversion code is needed between callers. Because aliases share values, ToString may return any alias name, so nothing should depend on the name. The callers that still cast integers probably need a look. A test should pin the numeric values, including No as 1 and InvisibleAndYes as 4, and that each alias equals its base member.